Editing tags in the RTU server control loses work and misleads the user. The grid only follows the tree when the mouse is released on it, so keyboard moves or the tree picking a new node after a removal leave stale rows on screen. A cell still being edited is dropped when the node changes. The red marks on bad cells vanish once the user visits another node and comes back. Deleting one of two same-named rows leaves the other marked. On Mono, locking the view can swallow the last row just typed. The grid should stay correct and keep its marks.

Right now the whole view switch lives in TreeView1_MouseUp. It raises the control's own MouseUp, moves the selection to the node under a right click, then compares the selected node's text with NodeOld_. If they differ, it puts the shown group back with GroupGotur and loads the new node's rows. Any selection change that is not a mouse-up never reaches this code. That includes arrow keys, code setting SelectedNode, and Mono choosing a sibling after a node is removed. In those cases DataGridView1 keeps showing rows that belong to some other node.

I'll move the switch into an AfterSelect handler that works from e.Node. MouseUp keeps the right-click selection and the menu, and it also calls the AfterSelect handler with the selected node. A node renamed through its Properties or the host's setters no longer matches NodeOld_, and that call shows it again under its new text. For an ordinary click the text probably already equals NodeOld_, so the second call should do nothing. I'd rather keep one switching routine than duplicate the logic into a KeyUp handler. A KeyUp handler would still miss selections made from code.

A cell in edit mode is the next problem. If the selection moves while the editing control holds text, the row goes back to DataGridView2 without that value. In BeforeSelect the old node is still selected, so that is where I commit with EndEdit and run HataKontrol. That way the row's name is checked against the right group before it is written back. Once AfterSelect fires, the old node is already gone from the selection.

The marks are lost because KayitGetir copies only values out of DataGridView2, and the write-back copies only values in. I'll carry ErrorText both ways for view columns 0, 1, 2 and 4, which map to table columns 3, 4, 5 and 7. Column 3 in the view is left alone here, though the current value copy carries it. The mapping has to match exactly in both directions, or a mark will land on the wrong cell. After rows are deleted from the grid menu, I'll run HataKontrol again. A name that was repeated may now stand alone, and its mark should clear.

Kilit needs a Mono guard. On Mono, a row typed into the new-row placeholder still counts as being added until an edit ends on the placeholder itself. When Kilit later toggles AllowUserToAddRows (probably further down in Kilit), Mono takes the last real row as the placeholder and the user's row disappears. Before touching the columns, if NewRowIndex is above -1, I'll move CurrentCell to that row's first cell and CancelEdit there. A few related pieces change as well. Node removal should always select the parent station, because Mono may pick the next sibling and the following lines expect a station. Now that AfterSelect fires on removal, that path needs a look so the removed group is not written back a second time. TagListErr_'s early return is inverted: it should skip the check while connected, not while offline.

For tests, I'll pull the dialog answering, cell typing and event firing into a shared helper. Typing needs an option to leave the edit open, so the BeforeSelect commit can be exercised. The tests should pin down these cases:
- moving the selection from code or the keyboard reloads the grid;
- a half-typed name survives a node switch and gets checked;
- an error mark is still there after leaving a node and coming back;
- deleting one of two duplicate rows clears the other row's mark;
- locking after typing into the new row keeps the row count;
- removing a node leaves its station selected.